The base-URL parameter on BoatDefinition's LoadGeometry and LoadLayout, and on the related loading methods in BoatClass and BoatFile, is named with the m_ prefix we reserve for fields. That makes a plain argument look like member state. It should be renamed to follow parameter naming, with no change in behaviour.

Right now LoadGeometry takes a string called m_sBaseUrl. It goes through Files and passes that string to Load on the first BoatFile whose FileType is BoatFile.BoatFileType.Boat. LoadLayout takes the same name and always returns false. The m_ prefix marks fields elsewhere in this code, for example m_bIsLoading in BoatFile and GlobalData.m_lBoatDefs. Naming a parameter the same way suggests a member variable that does not exist, and it could confuse anyone who later adds a real field by that name.

I'll rename it to sBaseUrl. That keeps the s prefix for strings and drops the field prefix. I'll do the same in BoatClass.LoadFiles and BoatFile.Load, where the name is the same, so the whole load chain reads the same way. Only parameter names change, so callers that pass arguments by position are unaffected. Any caller that uses named arguments would need checking, which is probably none. No new test is needed because behaviour does not change. Existing loading paths should simply still build and run.